The hero banner has drifted from the rest of the UI. It asks the app hub for states under names the other screens no longer use, and it asks for its big main button with an option other screens don't use. It should follow the same state names and button sizing as the portal cards and app page, so the project builds consistently. The line beside its buttons should still show the package size before a download and the progress while one runs.

Right now Hero builds its main button with `new MainBtn(_app, app, featured: true)`. In its refresh it switches on `_app.Hub.StateOf(a)`. `AppState.Available` shows `Words.Bytes(a.Package.Size)`, `AppState.Downloading` shows `_app.Progress(a.Id)`, and every other state clears the line. The other screens are settling on one vocabulary. The portal card and `App.Main` treat a queued, downloading or installing app as `AppState.Busy` and an absent one as `AppState.NotInstalled`. The app page builds its button with `large: true`. Hero's names probably no longer exist, so I'm renaming them in place rather than adding aliases that would keep two vocabularies alive.

The mapping is straightforward: Available becomes NotInstalled, Downloading becomes Busy, and featured becomes large. One thing I need to check is whether Busy also covers installing and waiting jobs, as Downloading did in `App.Main`. `App.Main` shows its words ("Installing", "Waiting", "Paused") for Busy, and `_app.Progress` should give sensible text for those states too. The comment above the switch needs the new names as well. A test should pin down that a NotInstalled app shows its package size and a Busy app shows its progress text. Every other state should leave the line empty.